The saw readout in the debug command output shows only the saw's x, heading, speed, the parts in the window and the difficulty. When checking a jump over a plier or a hole, or tilt steering in precision mode, I cannot tell whether the blade is actually in the air or whether the top is rolling. The readout should also show the blade's height above the track and the top's roll, so both are visible at a glance.

Right now showSaw takes the saw's targetTransform and folds its local Y euler angle into a signed heading. It then writes x, heading, speed, the parts and the difficulty through an invariant-culture format string. None of that reflects the two things the scene now animates. The jump clip moves the animObject's localPosition.y so the blade rises 0.9 over the track. Precision tilt rolls the top about a pivot above the blade. So I want two more fields: height and roll. Height is the world y of saw.animObject's transform minus the world y of the target transform. I use world positions because animObject sits under top with a -pivot offset, and its local y alone would read as -pivot when at rest. Roll is the top's local Z euler angle, folded into the range -180 to 180 the same way heading is folded, so a small left roll prints as a small negative number and not as something near 360.

I'll append height and roll as format arguments 5 and 6 and put them in the text after heading. That leaves the indices of the existing arguments and the order of the fields already in the output unchanged. Height prints with two decimals and roll with none, matching x and heading. This depends on topTransform and animObject being set on JigSawController, which the scene builder probably wires up, but I should confirm that. This is diagnostic output only. The modes test covers the jump and tilt behaviour itself, so no new assertion is needed for the readout.